Resolving types through the object activator is not reliable when several threads are active. While an extension assembly's constructors are being registered, or an assembly is being unloaded, other threads reading the constructor, redirection, loaded-assembly and assembly caches without a lock can hit corrupted dictionaries or enumeration errors. Part of the activator already replaces its caches as a whole rather than editing them in place, but the rest does not. All of these caches should follow that same rule, so lock-free lookups never see a collection that is being changed, and so load and unload share one consistent lock.

Right now the activator is inconsistent. On unload it already builds new copies of the redirected-constructor and type caches and swaps the fields, yet in the same block it calls Remove directly on extensionAssembliesLoad and assemblyCache. On the load path, the double-checked test on extensionAssembliesLoad.Contains runs outside any lock, then the code locks on extensionAssembliesLoad itself and calls Add on it. LoadExtensionsForBaseAssembly writes into constructors for every parameterless class in the base assembly, then writes each extender's constructor into both constructors and redirectedConstructors. Any thread doing a plain lookup at that moment is reading a Dictionary that another thread is changing, and Dictionary does not support that.

The fix is to make every one of these fields copy-on-write. Each writer copies the current collection, changes the copy, and assigns the field, so a reader that has already taken the old reference keeps a complete, unchanging snapshot. This matches what the unload path already does for two of the caches. Adding a reader lock on every lookup would also work, but it would slow the hot path and go against the design the code has already started. Copy-on-write has a cost: once a field is reassigned, locking on extensionAssembliesLoad no longer makes sense, because two threads could end up locking two different instances. So the load path has to lock on typeof(ObjectActivator), which is probably what the unload block already uses. I need to confirm that, because the two paths must serialize against each other.

For the base-assembly scan I copy constructors once, fill in every type, and assign it once, so there is not one copy per class. In the extender loop I publish a fresh copy of constructors and redirectedConstructors for each redirected type. That costs more, but it keeps the existing-constructor conflict check reading the real current state. Extender redirections are few, so I accept the cost. A reader may briefly see base constructors before extenders are registered. Callers only get there through extensionAssembliesLoad, and the assembly name is added to it only after LoadExtensionsForBaseAssembly returns, so that ordering should stay the way it is.

A test should run many threads resolving types at the same time as one thread loads extensions for a base assembly and another unloads it. It should assert that no collection exceptions occur and that each lookup returns either the base or the extended constructor, never a missing one. A second check should confirm that each base assembly is loaded exactly once under concurrent first access.